The suspended-account support email link puts a raw "#" in its subject, so the mail opens with the subject cut off where the user id should follow. It should arrive with the full subject. New players now also see one more daily-bonus-style window on entering the city, and the boot tests must expect it.

When the suspended message's second button is clicked, the game reports "OpenURL mailto:...?subject=dtcasino%20#u...". Inside a URL, the "#" starts a fragment. A mail client then probably keeps only "dtcasino " as the subject and drops the user id. The space is already escaped as %20, so the fix is to escape the "#" the same way, as %23, wherever the game builds that mailto link. I would rather encode the whole subject value than strip or replace the character. That way any other reserved character in a future subject also survives. The boot-blocked test should pin the exact encoded prefix "subject=dtcasino%20%23u". It should also still confirm that the suspension message stays on screen afterwards.

The boot flow also changes. Other work adds an offer window when a player enters the city, and it probably reuses DailyBonusWindow. The new-player loop therefore has to wait for and close DailyBonusWindow(Clone) three times, not two. If the count is wrong, the later WaitFor calls hang or click the wrong thing.